The value box control still draws its own up and down step buttons at the right edge. It also handles clicks on them and keeps the text area narrowed to make room for them. Every form in the app sets the box up with those buttons off, so none of this is ever used. It costs layout space and adds code nobody uses. Drop the step buttons so the text fills the whole control and values change only by typing, arrow keys and the wheel. Existing designer files must keep loading without edits.

Today UpDownText computes an UpRect, a DownRect and a TextArea. When _showUpDown or _showDown is true, the TextArea is narrowed by BtnWidth. OnLayout places the inner TextBox inside that area, and OnPaint fills it, then calls DrawButton for each rectangle. DrawButton uses the up, down and pressed images, or falls back to a grey box with a triangle. OnMouseDown hit-tests the rectangles, sets _pressed and calls Step with ButtonIncrement. OnMouseUp clears _pressed. The fields, the constant and these two handlers exist only for the buttons.

The forms configure every instance with ShowUpDown and ShowDownButton false, so the buttons are never shown. The code is dead weight. I can't just delete the public properties, though. The designer-generated code probably still assigns ShowUpDown, ShowDownButton, ButtonIncrement and the four images, and those assignments would stop compiling. I still need to check the designer files to confirm which of them are set. I'll keep all seven as plain auto-properties that store a value and do nothing else, with one summary saying they are there for the designer. I'm choosing this over making them do something as a lighter drawing mode. The request is removal, and a property that still drew buttons would keep the layout logic alive.

With the buttons gone, TextArea has no purpose. OnLayout and OnPaint both switch to ClientRectangle. The txt inset stays as it is: a pad of 2 with a border and 1 without. The border still goes on top at Width - 1 by Height - 1. The DrawImage and TextImage background also stays. I'll drop the _pressed field, the backing image fields, BtnWidth, DrawButton and both mouse overrides. Removing OnMouseDown and OnMouseUp means mouse events fall straight through to UserControl. That's fine, because they called base anyway. ButtonIncrement no longer needs to be part of the constructor's chained assignment, so it defaults to 0. Nothing reads it now, so the default doesn't matter. The ReadOnly summary and the class summary should stop mentioning buttons.

There are edge cases to think through. A designer file might still set ShowUpDown true somewhere, which I still need to check. If it does, that instance now silently loses its buttons and the text widens. That matches the intent, but the form's look changes. The image properties now accept an image and keep it without invalidating or drawing it. Any images loaded from resources just sit unused, which does no harm. Setting ShowUpDown no longer calls PerformLayout. That's correct, since it no longer affects layout.

Nothing else in the file depended on the button rectangles. The keyboard and wheel paths go through Step with their own increments, and the Confirm on Leave is unchanged. Since no other code file changes, I should search the project for callers that read ButtonIncrement or the images, not just the designer files. Reading them still compiles, but any logic built on them would now be meaningless.

A test should check a few things. The inner TextBox spans the full client width minus the pad on both sides, whatever ShowUpDown is set to. A mouse-down anywhere on the control leaves Value alone and does not raise ValueChanged. The arrow keys and the wheel still step by UpDownKeyIncrement, LeftRightKeyIncrement and MouseWheelIncrement within MinValue..MaxValue. Setting each of the kept properties should neither throw nor change the layout.